When the antenna or implement offset is set below 1 mm, or roll compensation is turned off, the GPS helper keeps applying the last computed displacement. The corrected position then stays shifted by a correction the user has switched off. Disabling any of these corrections should reset its displacement to zero so positions are no longer shifted.

Right now, setting the antenna offset sets enableOffsetAntenna to false and returns early when OffsetAntennaValueAbs is under 0.001. It never touches Points.Antenna, and the comment even says Update leaves Antenna at its last value. The implement path does the same with Points.Implement. SetEnable for roll only flips Enabled and leaves Points.Roll as it was. Anything that reads those points, probably when it sums them into a final position, keeps adding an old displacement after the feature is off. The fix is to zero X and Y of the matching point at the moment it is disabled. I prefer that over making consumers check the enable flags, because every reader of Points would have to be found and changed. Zeroing at the source fixes all of them at once.

For roll, I reset only when Enable is false. Enabling again leaves the point alone until the next Update. The comments about keeping the last value need rewording. Tests should set a real offset, run an update, then set an offset under 0.001 (including negative values near zero) and check that X and Y are 0. The same check applies after SetEnable(false).